The artists' card test (SchedaArtista_SalvaLaNuovaSchedaEColleghaIlBrano) is unreliable and noisy. It opens the card through the main window's own menu path, which needs the main window actually shown, with its Load handler stripped off by reflection. The test carries a pile of temporary console tracing about visibility, handles and MDI children. The test should exercise only the card: create a new card, fill it, save it and link a track, in a window of its own. It should not depend on how the main window shows itself or hosts children, and should leave no debug output behind.

Right now the helper Apri does several things to frmMain. It stores it in VarGlob.fMain and detaches Form1_Load from the Load event through reflection, building a delegate by name. It initialises the CSelettore selector, then calls f.Show() and hooks VisibleChanged to print a stack trace. The test then calls f.CallAnaCantanti(), pumps messages with Application.DoEvents(), and fishes the card out of VarGlob.fCantanti. The DBG lines all probe the same question: whether frmMain stays visible, whether it is an MDI container, and whether the card has a handle, is visible or has been disposed by the time its fields are filled and Salva runs.

The cause is that the test drives two forms to reach one. To get the card it goes through the main window's opening logic, which hosts the card as a child. It also has to show frmMain outside its normal startup, with its Load skipped. So the test's outcome depends on frmMain's window state, on removing a handler by its name, and on the message loop, none of which is what it means to check. The tracing shows this was hard to pin down. The card is what saves the record and calls AggiungiBrano. frmMain only matters because the cards read VarGlob.fMain and its selector.

So I want Apri to do only what the cards need from frmMain. It should set VarGlob.fMain and run CSelettore.Init(), as its Load would, and it should not show the form or touch its Load handler. If frmMain is never shown, Load never fires, so I no longer need to remove Form1_Load by reflection. That removal was also fragile because it depended on the handler's name. The test then creates frmAnaCantanti itself and puts it in VarGlob.fCantanti, in case the card or code it calls looks itself up there. It calls Show() on it, so it gets a handle and its own Load runs as a top-level window, not as an MDI child. Then it goes on with AggiungiScheda, filling the fields, Salva, AggiungiBrano and Close as before. I could instead keep CallAnaCantanti and chase the visibility problem. But that would keep testing the menu path's hosting, which is not this test's subject. It would also keep the DoEvents pumping and the hidden coupling.

There are edge cases to watch. The card may probably assume an MdiParent or read fMain while loading, so it still needs a look whether a standalone show changes anything it does in Load. Setting fMain before the card is created handles what I can see from here. ImpostaComune on UcComuneNasc relies on the comuni combo being filled, and that probably happens in the card's Load. Showing the card before filling its fields keeps that order. Chiudendo presumably collects windows still open afterwards. Since frmMain is never shown it should not count, and the card is closed explicitly.

Nothing else in the test needs to change beyond dropping every DBG Console.WriteLine and the VisibleChanged hook. The setup DELETE and the final asserts on CO_Anagrafica and BraniCantanti stay as they are. I also want to reword the comments: the one on the test should say the card runs in its own window here, and the one on Apri should say it prepares frmMain as the cards use it, not as a shown form with its Load skipped.

The test should still pin down that Salva reports success for a new card with fiscal code RSSMRA80A01H501U, surname ROSSI, name MARIO, sex M, birth date 1 January 1980 and comune Z902. It should also check that AggiungiBrano links ISRC ITABC2400009, which the final assert confirms as exactly one BraniCantanti row. The test should now do this without depending on frmMain ever being visible.